The code that draws a GUI panel's background quad names two of its corners wrong. The variable called topRight actually holds the bottom-left corner, and bottomLeft holds the top-right one. The drawing itself looks right, but anyone reading or changing this code is misled about which point is which. I want the corner names to match the points they hold, with the rendered panels staying exactly as they are now.

In the panel drawing routine, four corners are built from the scaled origin and DerivedWidth/DerivedHeight, transformed, and then scaled by RenderWindow.Width and Height. The point at (-scaledOriginX, DerivedHeight - scaledOriginY) is stored as topRight. Since screen Y grows downward, that point is really the bottom-left. The point at (DerivedWidth - scaledOriginX, -scaledOriginY) is stored as bottomLeft, and it is really the top-right. These are then passed to LineRenderer.Instance.DrawScreenQuad in the order topLeft, topRight, bottomLeft, bottomRight. So what DrawScreenQuad receives is correct, and only the labels are wrong. I will swap the two names at their declarations and in the window-scaling lines. I will also reorder the call to topLeft, bottomLeft, topRight, bottomRight, so each argument position still gets the same point as before.

I could swap the coordinate expressions and keep the old call instead. But that would swap the second and third points DrawScreenQuad receives even if I get every piece right, so I prefer to change only names. DrawScreenQuad's own parameter names and the winding it expects still need a look, so that the new names match its contract. This fits the other renames in the same cleanup: rs becomes translation, mem becomes lastParticlePosition, and quarter becomes angleStep. A test should confirm that the panel quad vertices passed to DrawScreenQuad are identical before and after, including for a non-zero origin and a rotated transform.